The income tax expense posting resolves its current-year and prior-year expense accounts by passing a company identifier that the account settings lookup does not actually treat as a company. The call should state its real intent, requiring a configured account with no fallback, and keep compiling against the reworked settings service.

Right now the tax posting code calls settingsService.ResolveRequiredAccount twice, for KeyIncomeTaxCurrentExpense and KeyIncomeTaxPriorYearExpense. Each call passes a display label in Arabic and the named argument companyId: 0. The settings service's optional third parameter is being reworked into a fallback account id, probably the account used when the key is not configured. Once that happens, these named arguments no longer bind and the file stops compiling. Passing zero as a "company" was also misleading, since the lookup is probably not company-scoped at all.

I am renaming the argument to fallbackAccountId: 0 rather than dropping it. That keeps the zero explicit at the call site and shows that these accounts have no fallback, so a missing setting should still fail as "required". I still need to check how ResolveRequiredAccount treats zero, so that it means "none" and is not accepted as a real account id. I also need to check other callers that use companyId:. A test should pin down two things: an unconfigured tax expense key raises the required-account error, and a configured key returns its account.